Several config tables lose data when the protobuf config is written to streaming bytes and loaded back. The affected tables are the lottery item bag, the world-record schedule job record, the transformer crystal inlay and the Chinese locale table. Fields such as the drop count and the item/odds columns, the schedule job class and its times, the crystal's property type and number lists, and the locale enum name come back as defaults or empty after loading. These values should survive the round trip like the other tables, and the existing load test should cover them so they stay that way.

The table loading test builds one config object and fills in a growing set of per-table arrays. It adds one row to each and writes the whole thing out with WriteStreamingBytes. It then calls ProtoBufConfigUtil.loadAllProtobufFilesByDbbeansConfig4Proto and reads rows back through each table's CsvHelper.GetById, comparing fields with tuple asserts. The ranked-game buff and energy package tables, the newer-reward tables and the operate-activity tables are covered this way. TlotteryItembag4Proto, Tuser4WorldrecordSchedulejobrecord4Proto, TtransformerCrystalinlay4Proto and TlocaleZh4Proto are not covered.

The cause lives in those bean classes. Many of their public properties carry a DefaultValue attribute but no ProtoMember number. The serializer has no field number to write them under, so it drops them without any error. On load, the object then holds whatever the constructor or field initializer gives: 0 for the ints and longs, an empty string for scheduleJobClass and enumName, and empty lists for propTypeArr and propNumArr. Nothing fails loudly, so a missing test is the only reason it went unnoticed.

The fix is to give each of those properties a field number. I can't renumber anything that already has one, because that would make existing bytes decode into the wrong fields. So I keep the existing numbers and assign new ones in declaration order after the numbered member that comes before them. For the schedule job record that means continuing after zoneId's 2. For the crystal inlay the two lists follow expendNum6's 61. In the lottery item bag, odds4 already holds 16, so the new sequence starts at 3 after name and steps over 16. For TlocaleZh4Proto, enumName should not get a fresh number. Its sibling locale beans, TlocaleCollect4Proto and TlocalePlot4Proto, already put it at 6, and matching them keeps the locale tables consistent. I leave a short comment at each spot saying the numbers were chosen rather than given, so the next reader knows why.

There are a few edge cases worth pinning in the test. planExcuteTime is a long, so I use a value well beyond int range, 1700000000000L, to prove the 64-bit field round-trips and isn't truncated. The crystal lists are getter-only and created with the object, so the test has to fill them in place with Add on a local instance before adding it to the array. The check after load then confirms the serializer fills the existing list rather than needing a setter. For the item bag I pick dropCount, item1, odds4, item5 and odds20. That mixes the pre-numbered odds4 with newly numbered fields on both sides of 16, plus one near the end of the class, which tests the skip over 16 and the tail of the sequence.

The row keys matter as well. The item bag row uses itembagId 1 and the crystal uses crystalClass 1. Each is looked up by GetById(1), which relies on each CsvHelper keying on those fields. That is probably the case, but it needs a look if a lookup comes back null. The four new arrays have to be constructed in the config initializer next to the others, or the Add calls would hit null.

The test itself stays one more block in the existing method, built the same way as the tables already there. It sets the new rows before WriteStreamingBytes, and after the load call it asserts each table's values with the same tuple-comparison style, except a single Assert.Equal for the locale enum name. If any ProtoMember is missing or clashes, the matching assert will show a default where the written value should be.